A TabBar given exactly two tab prefabs breaks when it builds its buttons. The last tab always asks for prefab index 2, which does not exist. The bar should accept two prefabs, using the second one for both the middle and last tabs. Callers should not have to duplicate a prefab just to fill three slots.

Today, in TabBar, when tabObject has more than one entry, tab 0 instantiates tabObject[0] and the final tab instantiates tabObject[2]. Every other tab uses tabObject[1]. The comment even says three entries are required. With a two-element array the last-tab branch indexes past the end and fails. I could require three prefabs and validate that up front, but reusing the second prefab for the last tab is the natural reading of a two-prefab setup. So I clamp the last index to the smaller of 2 and tabObject.Length - 1. One prefab and three or more prefabs behave as before. I'll also update the comment to describe the two-prefab case.

For the test, I want to supply my own prefab array instead of the default three in TabBarTests. I add a prefabs field that Build uses when it is set and otherwise falls back to the three defaults. Then I build with "first" and "rest" over three labels. The sprites should come out as first, rest, rest, which shows that the middle and last tabs both use the second prefab.